The main menu's player sprite tables hard-code long resource paths inline: four character sprites and four victory sprites keyed by player number. The same kind of magic string, such as scene names, data-store keys, input axis names and direction words, is scattered across the codebase. A typo compiles fine and only fails at runtime, and renaming an asset means hunting down every literal. These paths should be defined in one shared place, and the menu should keep loading exactly the same assets for players 1 to 4.

Right now the menu constructor fills two dictionaries, `sprites` and `victorySprites`, with literal Resources paths for keys 1 to 4. For example, key 3 maps to "Sprites&Animations/GGJ2020/Character/Woman One/Women One". That "Women One" spelling looks unusual, but it is presumably the real asset name, so it has to carry over exactly as it is. The problem is just duplication and fragility. The same strings probably appear wherever sprites are loaded, and nothing catches a mistyped path until Resources.Load returns null. I'm moving all of them into the shared constants class in the `Util` namespace, which is also getting scene names, data-store keys, axis names and directions in the other files. The menu will then refer to `Const.Sprites` entries. I'll put the constants in a nested class per category rather than a flat list, so call sites read clearly. I'm not switching to an enum or to serialized fields, because the dictionaries stay string-valued and keyed by player number.

Edge cases: each constant's value must match the old literal character for character, including spaces, parentheses and the "Women One" spelling. The key-to-sprite pairing must also stay as it is, with blue and red victory sprites assigned the same way, so that both tables keep matching keys. I need to add `using Util;` to this file. A test should check that each key from 1 to 4 resolves to the same path as before and that the asset actually loads.